The genre tile and the preview-guide tile are only tested in isolation today. The tests build tile data by hand and render one tile at a time, so they never check what the home screen actually draws from the store's genre row or from an offline, terms-not-agreed start. They also never check what happens when the user selects one of these tiles. I want both behaviours covered the way a user meets them. A genre row from the store should show its images, with downloaded ones served from the local cache, and choosing a genre should open it in the store. Offline without agreed terms, the home should show the preview guide, and its button should open the terms.

The tile-level test class has two tests that build `TileData` by hand inside `Capture` and render it with `Show`. The genre test sets `row_position` to "4" and `content_position` to "2", gives the tile an `InstanceID` of "GENRE-0-G_PUZZLE" and points the app icon at a local search server. It then waits until the `ImageBox` "1-2-1" switches from the remote URL to the cached file "4-2-puzzle.png", shows the tile a second time, and checks that the server saw only one request. The second test renders a promotion tile, a big promotion tile, a group content tile and the preview guide from `GetTVBannerTileData()`, and checks their texts and image URLs.

The problem is that these tests choose every input themselves. The row and content positions and the instance IDs all come from the test rather than from the view model and the store response. So they cannot catch a mismatch between what the home really produces and what the tile expects. They also stop at rendering and never press a key, so nothing checks where selecting a genre or the guide's button leads.

I'm moving the genre and preview-guide coverage into the home-level tests, next to the existing `Start("DOWNLOADED-0-...")` case. For the genre case I use `HomeTiles.Store` with a store row whose id is "GENRE" and a file response for "/genre/games.png". Then `HomeTiles.Start(store, Game, "GENRE-0-Games", ...)` brings the home up with focus on that tile. The script waits a few frames before sending Return, so the download has time to land. The test then checks several things in the shell output. The Video tile still points at the store URL for "/genre/video.png" and shows the text "Video". The Games tile's `ImageBox` points at `IMAGE_PATH` plus "1-3-games.png". The cached file contains "PNGDATA". Finally, the media log shows the store launched with `Sub_Menu=group`, `category_Type=GENRE` and `category_id=Video`. The cache path now comes from the home's real row and position numbering, not from values I invented.

For the preview guide I start with no store and copy the `Game` settings with "disclaimer/agreed" set to "false". The focused tile is "ATLIVETVBANNER-0Tile-0". I assert on the wrapper and the guide's title and button texts as a nested block in the shell output. I also assert that no downloaded-apps wrapper appears, and that pressing Return launches the disclaimer app.

There are edge cases to handle. The cached genre file has to be deleted before the store starts, or an earlier run would leave the cached path in place and the test would never prove a download happened. The exact-match assertions depend on the shell's indentation, so the expected strings must copy the nesting exactly. The old test's single-request check has no direct equivalent here. Instead, the cached file's content and the cached URL in the drawn tree together show the download took effect. The `HomeTiles.Store` and `Start(store, settings, id, script)` helpers need a look to confirm they accept a null store and take a settings dictionary as I'm using them.

One cost is that the promotion and group-content tile assertions disappear with the old test, and nothing new replaces them at home level. I should check whether they are covered elsewhere before dropping them. The new tests should pin down three things: what the home draws for the genre row, including the cached image path, and where each selection takes the user.